The ITK bridge filters still use the old pixel type names (UNSIGNED_CHAR, SIGNED_CHAR, UNSIGNED_SHORT, SIGNED_SHORT), and the filter base still takes the browser's own PixelType. The bridge should use the image abstraction's pixel type with its new names (UInt8, Int8, UInt16, Int16), so filters build and declare their supported types against one shared definition.

This filter's constructor sets NumOutputs and NumSources to 1, then marks four pixel types as KNOWN_AND_TESTED through SetSupportLevel. It uses the calnera.ImageAbstraction.PixelType members UNSIGNED_CHAR, SIGNED_CHAR, UNSIGNED_SHORT and SIGNED_SHORT. Those names are being replaced with width-based ones. In the filter base, the abstract createFilterReference also takes calnera.browser.PixelType, so the bridge mixes two pixel type definitions. I'm switching that parameter to calnera.ImageAbstraction.PixelType. The usings for calnera.Common and calnera.Serialisation are no longer needed there, so they go.

Here I map each old member to its new counterpart: unsigned char to UInt8, signed char to Int8, unsigned short to UInt16, signed short to Int16. The set of supported types and their level must stay exactly as it is. Every subclass that overrides createFilterReference needs its signature updated, and other filters probably still use the old names and need the same rename. A test should check that this filter still reports KNOWN_AND_TESTED for all four 8- and 16-bit types.